The castle-defense lobby does not show the week buff row correctly. It should show the weekly buff's own icon followed by one icon for each race of the week, laid out side by side. Today that row is not filled in, so players cannot see which races the buff favours.

The legion level-up popup has a related problem. Its grade-up parts (the effect, the final grade icon and the "grade up" caption) can appear even when the new level keeps the same combat grade.

Both screens should show only what applies, and the mode tests should cover both.

In `UI_CastleDefenseLobby`, `initializeWeekBuff` is an empty method. Nothing reads `weekBuffID` or `weekBuffRaceID` from `NetDataManager.Instance.CastleDefense`, and nothing fills the row. `_OriginWeekBuff` stays as it is in the prefab and no race icons are ever made. The class already has `_WeekBuffSpace` and `_WeekBuffList`, and a `setWeekBuffIcon` helper. That tells me the intended layout is a manual row: the template first, then clones, each placed after the previous one's width plus a fixed gap. `InitGradeUp` in `UI_LegionLevelUp` is also empty, so the popup leaves `objGradeUpFx`, `textureFinalIcon` and the parent of `labelGradeUp` in whatever state the prefab has.

For the lobby, I look up `DefWeeklyBuffData` and `DefWeeklyBuffRaceData` by their IDs. I set the buff's own icon on `_OriginWeekBuff` and take the width that `setWeekBuffIcon` returns. Then, for each entry in the race data's `icons`, I instantiate a copy of the template under the same parent and reset its scale. I place it at the running x position, at the template's y, and add it to `_WeekBuffList`. The boolean argument presumably tells the helper whether the icon is a race icon. I use this instead of putting the row in a grid component because the existing fields and the width-returning helper already describe this layout. A grid would also need prefab changes that I cannot check from here.

For the popup, `InitGradeUp` switches all three grade-up parts off. The path that handles a real grade change probably switches them back on after this runs, but I still need to confirm that order. Hiding by default is safer than relying on the prefab's starting state.

There are edge cases. If the race list is empty, only the template shows, which is correct. The harder case is showing the lobby again. `initializeWeekBuff` instantiates every time it runs. If it runs on each show and nothing clears `_WeekBuffList`, the clones pile up. I need to check where it is called and whether the list is destroyed when the lobby closes. The test should catch it either way. I also want to confirm the lobby no longer shows the debug touch readout, since that text would sit over the screen.

The test builds its expectation from the same data the client holds. It takes the `DefWeeklyBuffRaceData` icons for `weekBuffRaceID` and prepends `weeklyBuffData.icon`. It compares that, in order, with the sprite names of the active `UISprite`s under the template's parent, skipping the one named "Back". It runs this comparison right after the buff tooltip check and again after returning from the barracks to the lobby, so duplicate clones fail the test. It also asserts that "Press: False" is not on screen.

For the legion popup, I set the player's `legionLevel` to 2 in the same state update that closes the round, so the refreshed data brings a level-up. Level 2 keeps its `CombatGradeData` grade, so the test waits for a `UI_LegionLevelUp` whose `labelLevel` reads "2". In that popup the grade effect, the final icon and the grade-up caption's parent must all be inactive. That pins down the "no new grade" case without touching the rest of the round-end flow.